The code that builds the eM@w deregistration messages when several participants are edited at once no longer fits the current participation model and data access. It refers to members, message classes and a helper that the rest of the project does not provide in that form, so the agency is not told when participations end. I want the messages built again from the participation as it now exists: keyed by the participation's own ID, with the agency's "finished" status derived from Art and reha obligation. No status should be sent for Art 14 or for participants with a reha obligation.

Right now the asynchronous block opens its data context by casting the result of FactoryHelpers.MakeDataContext() to QlDataContext. It then builds one of three agency messages per participation, depending on AlteTNV.Zuweisung: a GetKenntnisnahmeVerfahrensinformationenData for 45 or 400, a GetArmMassnahingSubmitted in the else branch, and further on a GetParticipationSubmitted. Each one takes its TrVerlaufsID from AlteTNV.TrVerlaufsID. The first two branches also call GetZuweisungErledigt(Art, (int)Rehapflicht), and nothing in this class defines that method.

The cause is drift between this code and the model it reads. The participation entity now exposes Art and Laufnr as unmapped properties derived from its order, plus settable unmapped Zuweisung, Rehapflicht, Betreuung, FTNV and WVA. The row's identity, the value the agency should see as TrVerlaufsID, is simply its ID. So I map every TrVerlaufsID to AlteTNV.ID instead of a separate field. The two message classes get the Data suffix that the Kenntnisnahme message already uses, so all three request types are named the same way. The context comes from ConnectionManager.NewDataContext(), which the multi-edit model's new InactiveTnsToEdit also uses, so I drop the cast and the factory.

I add the missing helper in this class rather than spreading the rule inline across both branches. Both call sites need the same decision, and the comment at the first call already expects it to return null when no reason follows from Art and Rehapflicht. The rule stays small: null for Art 14 or a non-zero Rehapflicht, because the carrier does not deregister those participants, and "03" (planned end) otherwise. A private static expression-bodied method with a doc comment keeps it next to its callers and easy to test.

Some edge cases need a look. Rehapflicht is a nullable, unmapped property, so the (int) cast at the call sites throws if nothing sets it before these messages are built. I need to check where Zuweisung and Rehapflicht get populated for the models that InactiveTnsToEdit returns. Zuweisung compared against 45 or 400 is harmless when null: it just falls into the else branch. Art falls back to 0 when there is no order, which produces "03" unless Rehapflicht is non-zero. Laufnr can be null for the same reason and feeds Massnahmenummer, a required field on the agency side. The model also now carries the participant's names, the old appointment proposal and wishes, and MassnahmeZumNächstenGesetzKopieren, and the remaining branches of the message builder probably need to read those. That still needs checking where the builder is used.

A test should pin down the helper: Art 14 gives null, a non-zero Rehapflicht gives null, and Art 14 together with Rehapflicht 0 still gives null, while any other Art with Rehapflicht 0 gives "03". It should also check that each built message carries the participation's ID as TrVerlaufsID. Finally, it should check that Zuweisung 45 and 400 produce the Kenntnisnahme message while other values produce the ARM submission, using a participation whose order supplies Art and Laufnr.